The SimpleOS desktop shell can't be used as a whole. Several pieces it needs are missing:
- It has no proper start-up that reads the settings and skin, loads the plugins and fills the screen.
- The start button doesn't open or close the start menu (Programs, Run, Home).
- Holding the stylus on the desktop or an icon never brings up a menu, so "New Icon", "Lock Icons", "Open", "Delete", "Rename" and "Properties" can't be reached.
- Moved icons don't keep their places, and renames are never applied.

Under a plain mouse, desktop icons also chase the pointer without any button held. The shell should behave the same with a stylus and with a mouse.

Today iconMove drags an icon whenever API.ico_lock is 0. With a stylus that works, because the screen only reports movement while the pen touches. A mouse reports movement with no button down, so on a desktop an unlocked icon jumps to sit centred under the pointer as soon as the pointer crosses it. The cause is that the check only looks at the lock and ignores whether anything is pressed. I'll also require e.Button to be MouseButtons.Left. That keeps the stylus behaviour the same and stops the mouse case. Adding a separate "dragging" flag set on mouse-down would also work, but the button state already carries that fact.

The form also lacks an entry point. I'll derive API.AppPath from the executing assembly's folder and drop the trailing "bin" while keeping the separator. Then I'll load the settings, find plugins under bin\ and run the default form instance. I'm deliberately not using WindowState Maximized. Under X with no window manager that leaves the form's size and borders, so I set a borderless style, manual start position and bounds equal to the primary screen instead. Because the default instance is used, the taskbar, icons, file manager, title bar and programs list can still reach the form through it.

For the start menu, the start button toggles it. A second press closes it and the programs list together through the routine that tidies the desktop. Inside the menu, API.XYTopology with skin regions 0, 1 and 2 tells Programs, Run and Home apart:
- Programs opens the "\Windows\Start Menu\Programs" list beside the menu, with its top clamped at 0 so it can't go above the top of the screen.
- Run closes everything and centres a Run dialog.
- Home closes everything and calls RunMyPDA.

Long press works by counting 100 ms timer ticks in MouseState. At 10 ticks the timer stops and the handler shows either the icon menu or the desktop menu, depending on whether the child under the pointer is an Icon1. It then resets the counter. Mouse-up on the desktop and on an icon must also stop the timer and zero MouseState. The taskbar reads that same shared counter to decide whether a release was a tap, so a stale value would swallow taps there. I still need to check that the mouse-down handlers enable Timer1 and that all these handlers are wired to their events.

For persistence, releasing an unlocked icon writes X= and Y= into its .ico file via SaveToINI. The menu actions are handled as follows:
- "Lock Icons" flips ico_lock.
- "Boot SimpleOS" starts bin\reboot.exe and exits.
- Delete removes the .ico file and the control.
- Properties shows the file's text.

Tapping the desktop has to finish any open rename. For each non-null icon holding a rename text box, I remove the icon. I move its .ico file only when the new name is non-empty and differs from the old one; otherwise the old name is kept. Then I rebuild the icon from the file's Icon and Key at its old position and turn the input panel off. After that the programs list and the start menu close. What happens when the new name matches an existing file needs a look.

Tests should pin down the following:
- A mouse move with no button leaves an unlocked icon in place, and a left-button drag moves it.
- The menu appears only on the tenth tick.
- Releasing early resets MouseState to 0.
- Renaming to an empty or unchanged name leaves the file alone, while a new name moves it.
- Saved X and Y match the icon's final Left and Top.
- The start button opens the menu on the first press and closes it on the second.